Calling the quiescence search directly, outside a normal search, crashes. The arrays it reads have not been allocated yet, and at depth zero it reads the previous-ply move at an index below zero. Quiescence should work standalone, for evaluation probes and tests, without a full search having run first.

Right now the constructor allocates KillerMoves and in_check, but lastLine and the rows of triangularArray and triangularZob are probably only allocated when a search starts. A quiescence call made before any search therefore finds null arrays. Separately, the quiescence routine passes lastLine[qd - 1] to InitQMoves. When qd is 0 at a top-level entry, that reads index -1 and throws.

I'll allocate lastLine with MAX_PLY entries in the constructor, and allocate each triangular row and Zobrist row up to MAX_PLYT, next to the existing killer and check allocations. At qd 0 I'll pass 0 as "no previous move" instead of indexing. I'm not going to guard every access with a null check, because allocating up front is simpler and costs almost nothing. I still need to check whether the search start code reallocates these arrays, since that would leave stale references. A test should run quiescence on a fresh engine from the initial position at qd 0 and expect no exception.